On the level selection screen, releasing the back button leaves two of its three images stuck at the enlarged pressed size. Only one image returns to normal. After a press and release, all three back-button images should go back to their normal size so the button doesn't look half-pressed.

Right now backdown sets bcks, bckt and bckv to the pressed size of 275x83. That is right. But backup only puts bcks back to 267x75 and sets bckt and bckv to 275x83 again. So after every release two layers stay enlarged and the button looks out of step with itself. The comment above backdown even writes this down as the intended behavior. That is stale, so I'll rewrite it to say that backup restores all three. I don't see any reason in the surrounding code for two layers to stay large. Things like turning on shipimg, trainimg and jeepimg are unrelated.

The fix is to make backup mirror backdown exactly, using the same 267x75 size for all three. I'm not adding a shared helper. A test should press and release the back button, then check that all three rect sizes are 267x75. It should also check that a second press still grows all three to 275x83.